The trade summary view for kind "36" in-stock trading sums and lists trades from every operator, not just the one who is logged in. Each operator should see only their own trades in both the full list and the rows that update live. There is a second problem. When the grouping option is set to "无" (ungrouped) and a batch of updated trade records arrives, the updated trades do not replace their existing rows in the list. The totals and rows an operator sees must reflect only their own current trades.

Today the full refresh loops over TraderDataCenterManager.Instance.InStockTradingDataCenter.GetTradeSumInfos(groupTypeEnum, "36"). The comment next to it says records for all operators arrive there and that FiliterInfos keeps only this operator's valid ones. In AddNewTraderInfo, though, the summary row for an incoming trade is found by calling the same GetTradeSumInfos(groupTypeEnum, "36") under the group-number and code groupings. That call does no operator filtering, so the aggregated model for a code and direction adds up every operator's trades. Whatever FiliterInfos does to individual rows, the summed quantities are already mixed. The fix belongs where the aggregation happens, not in a filter afterwards.

GetTradeSumInfos needs to take an operator number, so the data center can sum only that operator's trades. I'm adding that parameter in the same change, because every call here now passes it. For the live path I'm passing obj.Operator_no, since that is the operator the incoming record belongs to. For the full rebuild I'm passing OperatorManager.Instance.GetOperatorInfo().CommonDTO.operator_no, the logged-in operator. I need to check what the method does with an empty or null operator, and whether every other caller still compiles. One open question: should AddNewTraderInfo drop records from other operators before it looks anything up? If it doesn't, a foreign record could still be summed under its own operator and then matched to a grid row by key. I'll check whether FiliterInfos is applied on that path.

The ungrouped case is a separate problem. The batch-update handler sends each updated record through AddNewTraderInfo, which either refreshes a summary row or inserts one. When selectedOrderSumType is "无" there is no summary key to match on, so an updated trade probably gets added as a new row instead of replacing the old one. I could add a per-trade lookup by trade id, but the simplest correct behaviour is to call GetTraderInfos() and return before the loop. Updates arrive in batches, so rebuilding the list once per batch is acceptable. It also reuses the operator-filtered read path. The grouped modes keep the per-record incremental path.

Edge cases to handle. The summary-row lookup in the data center and the lookup in TraderInfos must still use identical key predicates, or rows get duplicated. I'm leaving both predicates as they are. GetTraderInfos runs inside myDispatachInvoke, so it executes on the UI thread. I should check that it doesn't re-dispatch or block there. The OperatorManager call assumes operator info is already loaded when the refresh runs.

Tests should cover the following. With trades from two operators loaded, grouped by code or by group number, the summed quantities show only the current operator's trades. A live trade from this operator updates its own row without picking up another operator's volume. In ungrouped mode, a batch of updated records replaces the existing rows instead of adding duplicates.